The comparison report form no longer builds against the current PDF library and licence manager. Its colour type, the way it sets table widths, and the product-type name it passes when checking the Tarsu product connection all refer to names those libraries no longer expose. The form must compile again. Every report must come out as before: full-width tables, light-grey shading and the red border marker. The building sections must still appear only when the Leggi Tarsu product is connected and the chosen mode includes Tarsu data.

The form builds its PDF reports with iTextSharp's old Table and Cell objects. Each report method declares a light-grey colour for header cells as a new iTextSharp.text.Color from System.Drawing.Color.LightGray. Every table then gets WidthPercentage = 100 along with its cell spacing, padding and border width. The shared NewCell helper takes an optional colour parameter of type iTextSharp.text.Color. When borderColorBottom is set, it assigns a red Color to the cell's BorderColorTop. The PDF methods decide whether to add the buildings table with one condition. So do the two other export paths further down. The mode must be Tutto or EsistentiLeggiRuoloLeggiTarsu, and ProductConnectionIsValid must return true for ProductInfo.ProductType.Tarsu.

None of that compiles against the libraries the project now references. The PDF library's colour type is BaseColor, not Color. The Table type here exposes its width through Width, not WidthPercentage. The licence manager's product type for the Tarsu side is now LeggiTarsu. The same move is under way elsewhere. The flow summary form drops PRODUCT_TARSU for LeggiTarsu, and the database module opens DBTarsu with ProductType.LeggiTarsu. This form has to use the same name, so its connection check and the database it reads refer to the same product.

I will treat this as a straight rename, not a rewrite. One alternative is moving the tables to PdfPTable, where WidthPercentage does belong. That would mean reworking every cell, rowspan and border setting in NewCell and in all the report methods, which is far more than the build needs. For the Table class, Width should be the percentage of the available page width. Setting it to 100 should therefore keep the tables full width. I'll confirm that on a generated file rather than assume it. BaseColor also takes a System.Drawing.Color, so the grey and red values stay the same.

NewCell's optional color parameter changes type to BaseColor and still defaults to Nothing. Callers that omit it keep getting no background. Callers that pass light now pass a BaseColor, which matches. The condition keeps VB's And rather than AndAlso. The comments already note that the connection check runs for every holder whatever the mode, and I am not changing that behaviour here. The buildings lookups still match on the holder's CF alone: CFIntestatarioRuolo in one pair of methods, CODFISC in the other.

Every reference has to move together, or the build still fails. That means the four colour declarations, the red border in NewCell, and all the table width settings across the four PDF methods. It also means the four ProductType.Tarsu checks: two in the PDF methods and the ones near the other export code. I'll also search the rest of the project for leftover Color or old ProductType names. The summary form and the frmEsplora action call show the enum rename reaches beyond this file.

To test, I'll build first. Then I'll produce each report in each filter mode, once with Leggi Tarsu connected and once without. Tables should span the page, and header cells should be light grey. Cells marked with borderColorBottom should show a red top border. The buildings table should appear only in Tutto or EsistentiLeggiRuoloLeggiTarsu while the Leggi Tarsu connection is valid. It should be missing otherwise, and the other export paths should follow the same rule.